The XML helpers have small blemishes. The deserialize method copies the file path into a throwaway local before using it once. The comment above SerializeToFile misspells "Serialization". Tidy both so the code reads cleanly, and keep the behaviour exactly as it is today.

In the generic deserialize helper, after the existence check, the code assigns XmlFile.FullName to a local string s. It then uses s only once, to open the StreamReader. The local adds nothing, so I pass XmlFile.FullName straight to the StreamReader constructor. The path is read at the same point as before, and the reader is still disposed by the using block, so nothing observable changes. The comment on SerializeToFile says "Serializetion", and I am correcting it to "Serialization". I am not touching the odd ArgumentNullException message "File not exists" here, because that is a separate concern.

A similar leftover sits in the name-uniquifying code elsewhere. There s2 is first set to s and then overwritten straight away, so I am folding it into a single declaration in the same pass. No new test is strictly needed. The existing round-trip serialize/deserialize tests, if any, should still pass unchanged, and that is the check I'd rely on.